In the Assign override of the FTP connection data source, the local variable holding the cast target is named `ets`, which says nothing about what it is. Rename it to something readable so the copy logic is easier to follow. Behaviour must stay exactly the same.

Today Assign calls base.Assign, then casts the incoming dataSource to FtpConnectionDataSource with `as` into a local named `ets`. If the cast succeeds, it copies Filename and Path and sets FtpConnection to a clone of this.FtpConnection. The name `ets` carries no meaning. Neighbouring data source classes are getting the same treatment, with names like `fot`, `cv_` and `Lda` becoming descriptive ones. So I'll call this one `ftpDataSource`. That says it is the FTP-typed view of the argument and avoids clashing with the `dataSource` parameter.

This is a pure rename inside one method. The null check, the copy direction (from this to the target) and the Clone call all stay as they are. When the argument is not an FtpConnectionDataSource, the method still does nothing after base.Assign. The name is local, so no other code needs to change. Existing tests of Assign should still pass without edits, and a compile is the main check that every use was renamed.